Two problems on the asset form. After an asset with a picture is saved, the next save also writes that old picture onto the record, when it should write nothing. And the per-period amount overshoots: it is rounded up by whole units rather than by the smallest step the configured amount decimals allow.

OnSave calls NorvaVel.SetPicture only when isValidImage is true. Nothing sets the flag back to false after the save, so once a picture has been chosen, every later save on the same form instance pushes pictureFileName to the "Anh" field again, for whatever record is current. I reset isValidImage after the SetPicture call, before focus returns to txtAssetCode. That way a new picture has to be picked before the next write. The reset is unconditional, which is harmless when the flag is already false.

In the period calculation, num5 is rounded to EZInstance.LCAmountDecimals and then increased until num5 times numericPeriods.NumericValue is at least num4. The increment is ++num5, a step of one whole unit. With two decimals, a small shortfall then jumps the amount by 1.00 when it should be 0.01. I step by 10^-LCAmountDecimals, built with the decimal constructor whose scale is the decimal count. When LCAmountDecimals is zero the step is still 1, so that case stays the same. A test should check that the result is the smallest value at that precision whose product covers num4. It should also check that a second save without a new picture does not call SetPicture.